The test harness's modal-answering helper answers the first visible form of the requested type. It cannot tell apart two modal windows of the same form class that differ only in their caption. Tests need a way to answer only the window with a given title, so they act on the intended dialog and not on a look-alike.

Right now WithModal starts a 50 ms timer, and the modal loop pumps it. On each tick it looks through the open forms of type T and takes the first visible one. When one is found, it sets answered, stops the timer and runs answer on it. The type and visibility are the only filters. A test that has several windows of the same class open, such as same-class dialogs whose captions differ, could answer the wrong one.

I'll add an optional title parameter that defaults to Nothing. The lookup then also requires f.Text to equal title when a title is given. Because the parameter is optional, existing callers keep the current behaviour. I'm using an exact caption match, not a substring, so that similar titles don't collide. A test should check two things. First, a non-matching window of type T is left alone while the timer keeps polling. Second, calls without a title behave as before.